The font state's size member is called just "Size", which does not say what unit the value is in, so callers setting up text drawing can misread it. The member should be renamed so the name makes clear it is a point size.

Right now the font setup in GisDrawingContext takes the requested size, scales it from this context's DPI to the target graphics' DpiX, applies zoomPercent / 100, rounds it, clamps it to at least 1, and stores the result in context.fontState.Size. The math is fine. The trouble is the name: "Size" could mean pixels or points, and the value is both DPI-scaled and zoomed. That makes it easy to apply the scaling twice or in the wrong unit elsewhere. This fits the wider cleanup of unclear member names, such as tgis_Shape_0 becoming Shape on ShapeEditCommand.

I'm renaming the member to PointSize rather than just adding a comment, because the name shows up at every use site and a comment does not. The calculation stays exactly as it is. The type that declares fontState, and every reader and writer of the old Size member, still need a look so they move over too. A test should pin the unchanged behaviour: 10 at 96 dpi on a 96 dpi target at 150% still gives 15, and a very small result is still clamped to 1.